The message and save-file tests build NetManager, PlayerSystem, PvpSystem and SaveManager with plain `new` and hand-set their singletons. They skip the Awake setup the game runs, so they don't check what the game does. The card-set test deletes a file in whatever persistent folder is current and writes its save there, so it can clash with other tests or leave files behind. These tests should create the systems the way the game does, offline and never connecting. Each test should start from a clean engine and its own empty persistent folder, as the other engine tests do.

Right now MessageTests stands alone. It builds a NetManager with `new`, then gives it a fresh NetClientImpl initialised to 127.0.0.1 on port 9320 and assigns NetManager.Instance by hand. The comment explains why: Awake would start the bad-net watcher, which opens a panel. PlayerSystem.Instance is assigned the same way. The save test deletes CardSet.data under Application.persistentDataPath and then news up SaveManager three times. None of this runs the Awake code the game actually relies on, so a broken Awake, or a singleton it fails to set, would pass here unnoticed. The save test also depends on whatever persistent folder a previous test left configured.

The other test classes are moving onto a shared EngineTest base. It resets EngineLoop and points persistentDataPath at a fresh temp directory that it deletes afterwards. It also points streamingAssetsPath at the repository's StreamingAssets. So I put MessageTests in the "Engine" collection and derive it from EngineTest. That makes the File.Delete redundant, because every test gets an empty folder, and the first GetEndlessCardSet really does see a fresh install. To avoid the watcher without bypassing Awake, I set Setting.OffLine to true and Setting.ServerId to 127.0.0.1. Then I add NetManager to a "GameApp" GameObject the way GameApp does and read its mNetClient. I'm relying on Awake skipping the watcher when offline and initialising the client from ServerId. The port then comes from wherever Awake gets it, which I should confirm before trusting the header checks. The systems are added with AddComponent on their own GameObjects. The PvP test then reads PlayerSystem.Instance after adding the component, so it depends on Awake setting that singleton. The last save assertion uses SaveManager.Instance, which should be the second component added.

An edge case: Setting.OffLine and Setting.ServerId are static, and EngineTest does not reset them. Whichever test runs later inherits offline mode. That probably matches what these tests want, but it still needs a look in case a test elsewhere expects online behaviour. Calling AddComponent more than once for the same system type in one test has to leave Instance pointing at the newest one, or the last save assertion would read from an older SaveManager.

MendTests needs the same NetManager construction and the same PlayerSystem and AchievementSystem construction. It also drops its own streaming-assets lookup now that the base provides it. The tests should still pin down the queued packet for CSUnlockPokedex and the PvP rank request carrying player 42. They should also pin down that a card set saved under key 7 round-trips with its hero and towers, and that key 8 comes back null.